When editing an existing article, leaving a price or VAT field blank or typing something that is not a number makes the save fail with an unhandled error. The user gets no explanation. Saving a lot that fails also does nothing visible, because the error is silently swallowed. Instead, a failed article save should tell the user why, leave the page open and store nothing. A failed lot save should show a short notice with the reason. Users need to know their data was not kept.

In guardarregistro the article update builds an Articulo inline and calls double.Parse on the three price entries and int.Parse on tivaEntry. Any empty or non-numeric text throws before ActualizarArticuloAsync runs. Because the handler is async void, nothing catches the exception. The user gets no message and the page is left in an unclear state. In the lot-saving handler there is a bare catch with an empty body, so any failure there disappears. Separately, the lot deletion calls EliLotes without awaiting it, so whatever follows probably runs before the delete finishes.

I'll wrap the update in a try/catch. On failure it shows DisplayAlert "Atencion" with "No se ha guardado: " plus the exception message and an ACEPTAR button, then returns so Navigation.PopAsync is skipped and the user can fix the entry. This matches what the add-article and customer pages now do, so all the save screens behave the same way. Validating each field up front would be more thorough, but it would duplicate the parsing logic page by page. Catching around the parse-and-save block also covers database errors. For the lot catch I'll bind the exception and show it through Toast.Create with "Lote no guardado". I still need to confirm that helper's signature. I'll also await EliLotes.

A test should open an existing article, clear a price entry such as precio2Entry, and tap Guardar. It should assert that the "No se ha guardado" alert appears and that the stored value is unchanged.